Field type values in the server list descriptions are inconsistent. Some use the GFT_ style, some BL-prefixed, some DT_ style, and this list uses Char for priz_lim. Every list should describe its fields with one consistent set of base type names, so clients interpret column types uniformly.

In this list, when bPrizLimit is set, priz_lim gets its base type forced through SetBaseType to GFieldBaseTypeEnum.Char. The order string then appends priz_lim_txt under the same flag. The enum is being consolidated into plain names across the server: String, Long, Short, Date, Boolean. Char does not fit that set, so it should become String. The flag value is short text, and String is what the other lists now use for text columns. The flag condition, the pk field ixs_prr and the field order string stay as they are.

Char is probably disappearing or being folded into String elsewhere, so other places that still reference Char, GFT_*, BL* or DT_* need a look as well. A test should check that with bPrizLimit on, priz_lim reports String as its base type, the order still ends with priz_lim_txt, and with the flag off neither field is touched.